Strings in the resource commitments week page still go through the old string lookup helper. The rest of the timesheet and project views are moving to the project's shared string decoding routine. Until this page moves too, the old helper cannot be retired. Two paths that are meant to behave the same also have to be kept in step. The page should resolve its labels, control names, grid keys and localized title through the shared decoder. Everything a user sees must stay exactly the same: label text, the commitment status colouring in the grid, and the page title.

This page, a `TimesheetForm.WeekPage` subclass, resolves all of its encoded literals through `StringLookup.Get`. That covers the label texts set in the designer code, such as `mResourceLabel`, `mEffectivenessLabel`, `mOverheadLabel`, `mTimeLeftLabel`, `mPercentLeftLabel` and the caption of `mNextResourceButton`. It also covers the `Name` of every editor, the grid and the page itself, and the grid's `SearchKeyColumn`. In the row appearance handler it builds the cell key used to recolour a commitment's status. In the title property getter it builds the two arguments passed to `BenefitRecord.GetLocalizedString`. None of these values are plain literals, so every visible string on the page depends on which helper resolves them.

The need is consistency. The project grid form and the project record grids view are switching the same kinds of call sites to `StringDecoder.DecodeString`. If this page keeps calling `StringLookup.Get`, the old helper has to stay alive for one file, and any drift between the two would show up only here. The other views use the same status-cell pattern, so this page should match them.

I'm going to swap the call one for one and leave each literal exactly as it is. One alternative is to keep `StringLookup.Get` as a thin forwarder to the new routine. That would make this file compile untouched, but it keeps two names for one operation, which defeats the purpose. Another option is to hoist the status-cell key into a field, since the handler resolves it once for `Cells.Exists` and again for the indexer. That is a tidy-up I'd rather not mix in. Keeping the call pattern identical makes it easy to check that behaviour is unchanged, so I'm leaving the repetition alone.

The main edge case is that the literals contain escape sequences and control characters: `\t`, `\r\n`, `\0`, `\u0005`, `\u001F`, `\u007F` and a backquote. These have to survive untouched, character for character. A careless edit to any of them would silently change a label or key. The two resolutions in the row handler must still produce the same string, or `Exists` could succeed while the indexer throws, or the colouring could simply stop. Control `Name` values matter beyond looks. Anything that finds controls or saves layout by name would break if the new routine resolved them differently, so I need to confirm the decoder really is equivalent for every input used here. Empty strings such as the `mDescriptionLabel.Name` and the `SetStatusBarText` arguments are plain literals and stay as they are.

Beyond this file, I should search for remaining `StringLookup.Get` call sites across the project. Only once none are left can the helper itself be considered for removal, and that probably belongs in a separate step. I also need to check that `StringDecoder` is reachable from this file's namespace without a new using directive.

For testing, the most useful check compares the old and new resolvers on every literal in this file and expects identical output. A UI-level test should also confirm three things: that the page's child controls keep their names, that the title from `GetLocalizedString` is unchanged, and that a commitment row whose project has a status still gets its status cell coloured. That last check shows the `Exists` lookup and the indexer agree on the key.